The serial-port stream consumer for the S5000 camera mishandles half-duplex modes. In slave mode it stops receiving after the first frame it forwards to Nextiva, because no new read is started once the reply wait ends. Also, a reply from Nextiva that arrives very quickly can be missed and counted as a timeout. In master mode, sending several times in a row can start overlapping reads on the same socket and buffer. Slave mode should keep receiving frame after frame, quick replies should always count, and master mode should never have more than one read in flight.

The receive callback forwards each frame with SendSerialPortDataToNextiva. In half-duplex slave mode it then waits in a loop until m_nextivaResponded becomes true or m_receiveTimeout passes. Today the flag is set to false inside the slave block, after the send. If Nextiva answers on another thread between the send and that reset, the reply is wiped out and the loop runs to a timeout even though an answer came. So I want the flag cleared before the frame is forwarded, only in slave mode. A reply can then only count against the frame that was just sent. A reply that arrives after a timeout is dropped when the next frame is received, instead of being quietly used for that next frame. The comment after the loop should say this.

The second slave bug is structural. The BeginRead that starts the next read sits inside the else branch, next to the master-mode early return. The comment says slave mode reaches it after a timeout or a good reply, but the if/else puts it out of reach for slave mode. After the first frame, slave mode never reads again. I am moving the chained BeginRead out of the branch so it runs after both paths. Master mode still returns early in the else branch, and the failed-reply path in slave mode still returns before it. So the comment about which paths reach it becomes true. I am also rewording the master comment: reads are started only after sends, which is more accurate than "exactly one read per send".

For master mode, the send path calls BeginRead every time it can read. Nothing stops a second send from starting a read while the first is still pending, and both would share m_buffer. I am adding an int field, m_masterReadPending, and guarding it with Interlocked.CompareExchange from 0 to 1 next to the CanRead check, so at most one read is started. The receive callback clears it in a finally block, so every exit releases the slot: normal completion, early returns and the exception path that triggers StartReconnection. If BeginRead throws synchronously, the callback never runs, so the send path resets the flag itself and rethrows. I choose an interlocked flag over a lock because the check has to be cheap and must not block while the send path holds other state.

The finally block runs for every mode, not only master. Clearing the flag there is harmless for slave and full duplex, since only the master send path reads it. In master mode the callback returns before any chained read, so there is no window where a new read is pending while the old callback is still clearing the flag. One point I still need to look at: a send that comes while the callback is running will skip starting its read. I should confirm how the reply to that send gets read.

Interlocked comes from System.Threading. I need to check that the file already imports it. I don't expect other files to need changes. The slave-mode comment near the wait loop should still match the new reset point.

Tests should cover these points. In slave mode, a second incoming frame is received and forwarded after the first one's reply or timeout. A reply that comes back right away, even inside the send call, ends the wait without a timeout. A reply that arrives after a timeout does not satisfy the next frame's wait. In master mode, two quick sends with no incoming data leave only one read outstanding. After the callback finishes, including when it throws, a later send can start a read again.